The printer queue extension maps lane letters A to D to service queue types, so a ticket request for lane E gets no queue increase and no usable ticket. Lane E should issue an Easyship queue ticket the same way the other lanes do, so Easyship customers can be queued.

Right now the switch on QueueTypes.ToUpper() handles only "A" through "D", and "D" calls QueueService.IncreaseQueue with QueueType.Dropoff. Any other letter, including "E", matches no case, so oQueueIncreased stays the freshly constructed empty QueueIncreaseResponse. The ticket number is then built from the lane letter plus a running id padded to three digits, probably from that empty response. So lane E requests fail quietly. The fix is one more case, "E", that calls IncreaseQueue with QueueType.Easyship and passes the same full name, member tier and mobile number. I also update the comment so it says A to E.

That enum member probably has to be added to EnumCommon.Base.QueueType, and the queue service and storage may need to know about it too. I still need to look at those. A test should check that "e" and "E" both route to the Easyship queue, and that an unknown letter still leaves the empty response as before.